The diagram node class exposes several of its properties twice. Next to the readable Position, Size, Label, Title, IsMarked and IsVisible it carries opaque aliases such as GStruct26_0, GStruct26_1, String_0, String_1, Boolean_0, Boolean_1 and GStruct23_0. Callers in the terrain node builders and the group resize tool still use the opaque names, so the code is hard to read, and each value can be reached by two names. The opaque aliases should go, and every caller should use the readable names, with no change in behaviour.

The node class in App.Diagram declares forwarding properties. GStruct26_0 reads and writes Position, GStruct26_1 reads and writes Size, String_0 reads and writes Label, String_1 reads and writes Title, Boolean_0 reads IsMarked, Boolean_1 reads IsVisible, and GStruct23_0 returns Area. Each one only forwards to a member that is already public under a clear name. In the terrain node builder, the Basic-mode setup names the input, strength and output nodes through String_0, places them and the processor through GStruct26_0, and sizes the processor from the layout through GStruct26_1. The two-output generator setup for "A" and "B" does the same.

Nothing behaves wrongly. The aliases only obscure intent, because a reader cannot tell that GStruct26_0 is a position and GStruct26_1 is a size. I want a single name per value, so I will delete the forwarding members and point every caller at the underlying property.

I could keep the aliases and mark them obsolete. That would keep the duplication and leave build warnings behind, and every caller can be changed in this one pass, so deleting them is cleaner. The remaining aliases Location, Name, Description, Bounds, Comments and IsEnabled have readable names, so they stay. When I trim the doc comments, I must keep each one accurate for the members still beneath it. The comment above Name, Comments and Description should no longer mention "the names the canvas gives them". The comment above IsEnabled should mention only the enabled state.

Some opaque names in these files belong to other types, and I must leave them alone. Examples are layout.GStruct26_1 on ConnectorLayout, the GStruct23_0/1/2 values passed to NodeHeader, GClass187_0.String_0, GClass65_0.String_0 in the proxy builder, and ModelConstants.gstruct26_0 in the resize tool. Removing the node's GStruct23_0 means I have to check that no caller reads it on a node, because candidate.GStruct23_2 in the resize tool is a different member. The same renaming reaches the proxy entry and exit code. That code includes GetExitPosition, which takes exitNode.Size.X, and the sort that compares GClass197_0 positions by their Y and X components. It also reaches the group resize tool, which snapshots, adjusts and clamps Position and Size.

Because the aliases were pure forwarders, the semantics cannot change. Setting Position is exactly what setting GStruct26_0 did. The compiler is the real check here. Once the members are deleted, any caller I missed in another file will fail to build, and I will fix each one as it appears. I also need to look at other callers of String_1, Boolean_0 and Boolean_1, and at any reflection or serialization that refers to these members by name. Those uses would break silently rather than fail the build.

A regression test should pin down the positions in Basic mode: input at (0, -50), strength at (0, 50), processor at (200, 0), output at (400, 0). It should check that the labels come from ColorNodeDisplayNames, and that the processor's Size equals the layout size. For the generator, it should check that A and B sit at (200, 0) and (200, 200) with those labels. A resize test should confirm that dragging the left edge by 10 turns x 100, width 50 into x 110, width 40, and that shrinking below ModelConstants.gstruct26_0 restores the old values and locks that axis.